When several files are synced in one call, each download appears to set up and tear down its own service connection to the U8 application server, and the teardown aborts rather than closes it. Batch downloads should reuse one connection, and close it cleanly when finished, even if a download fails.

DownloadFiles loops over the requested files and calls ServiceCallSrv.DownloadFileFromU8AppServer for each one. It returns false on the first failure and true otherwise. Nothing wraps the loop, so the connection's lifetime is probably handled inside each download call, which means a new channel for every file. The teardown code in ServiceCallSrv calls Abort on the factory, which drops the connection instead of closing it gracefully. I will open a session with ServiceCallSrv.Begin before the loop and end it in a finally block. That way both the early false return and any exception still release the connection. Both returns go inside the try so the control flow stays the same.

In the teardown I will try Close first and fall back to Abort only if Close throws. A faulted channel can't be closed, and the cleanup must not throw from inside the finally block. I still need to check that Begin and End nest correctly, and that DownloadFileFromU8AppServer reuses the open session rather than disposing it after each file. A test should confirm that End runs exactly once for a successful batch, for a failing one, and for an empty file list.